Several test classes each carry their own helper that watches for MessageBox dialogs during UI tests, closes them and records the caption and text. The copies already differ: one can answer "Yes", one cannot, and the separators differ. We want every test in the suite to rely on one shared message-box watcher, so behaviour is consistent and future fixes happen in one place.

In this test file a private nested class, メッセージ監視, starts a 50 ms Timer. It scans Application.OpenForms for forms named MessageBoxForm. If はいと答える is set, it clears the flag and clicks the first button, which is "Yes" in a YesNo box. Otherwise it reads the private msgbox_text field by reflection, adds the caption and body to 閉じた, and closes the box. SaveJobTests already has a class of the same name and purpose, and its doc comment describes the same "answer yes next time" flag. Another test class has a third variant, a メッセージを閉じながら(Action) helper that returns a list. That is three copies of the same reflection trick.

The simplest consolidation is to take the SaveJobTests version as the single one, since its API already covers both needs. I change it from private to internal so the other test classes in the same assembly can reach it. I considered moving it to its own file, but that means more churn than widening one modifier. Here I delete the local class and use SaveJobTests.メッセージ監視 in both using blocks, Form窓口相談記録 and Form事業名一覧. The other file switches from the lambda helper to a using block and asserts on 監視.閉じた. Its recorded strings then use the SaveJobTests format, so I need to check that no assertion compares exact text that included the old full-width colon separator.

The tests themselves should still pin the same outcomes. The "yes" answer goes through the flag, and the boxes that get closed still show up in 閉じた.